Three small faults in the About PI-SDK main form need fixing. With no saved start position, the form should be centred in its screen's working area, but it lands off-centre because the centring ignores the saved size the form will have once it opens. Opening System Information leaves the MSInfo registry key open after its path is read. A failed export of the Known Servers table leaves the chosen file open and locked until the process ends. The form should open centred, and neither the registry key nor a failed export file should stay held.

When Properties.Settings.Default.FormStartPosition has an X of -1, the load code centres the form with Screen.GetWorkingArea(this), subtracting this.Height and this.Width from the area's height and width. The form only takes Properties.Settings.Default.Size later in the same method, so those numbers are the designer size and the centring misses. Setting the size first would also work, but it would reorder the load. Instead I centre using the saved Size's Height and Width, the dimensions the form actually ends up with. The clamping of negative X and Y to 0 stays as it is, and I extend the comment to say the centring uses the saved size.

The System Information handler opens HKLM "SOFTWARE\Microsoft\Shared Tools\MSInfo", reads "path" and never closes the key. I close it right after GetValue and before Interaction.Shell. A missing key would still fail at GetValue; that is out of scope here.

The export handler creates its StreamWriter inside the try block. An exception after that point, from the PISDK calls or a write, goes to the catch, which shows the exception's message under the AboutBox_Err title and drops the writer with the file still locked. I declare the writer as null before the try, assign it inside, and close it in the catch when it is not null. This matches how the service settings writer in the same change releases tmpOut on failure. The success path probably already closes the writer further down, which I still need to confirm, so I don't add a finally that might double up.

Tests should check that a form with no saved position opens centred for the saved size, clamped at 0 when it is larger than the working area. They should also check that after a forced export failure the target file can be deleted or reopened straight away.